The housing-cut parsers still rely on the free-form elements namespace and on the `freezeDirections` option of `AngleUtils.GetAngleOnPlane`, which the geometry utilities are moving away from. The parsers should build against the plain angle call and drop the stale import. The side of a housing cut must still be determined correctly, because it drives how the cut is classified.

Right now the housing cut parser sets `Angle` and `Bevel`, then computes `detAngle`. That is the angle from `beamM.BP.Right.Normal` to the length line direction, measured on the plane whose normal is `leftP.Normal`, with `freezeDirections: true`. It then wraps any value above π/2 by subtracting 2π. The `FreeFormElements` using appears to serve nothing else in the file, so I can drop it. The sibling housing parser has the same `detAngle` call on `element.BP.Right.Normal` and `_lDir`, so I change both together rather than leave two versions.

The risk is in the wrap step. It only works if the default `GetAngleOnPlane` returns a signed angle over the full turn without flipping either input direction. I still need to check the default path in `AngleUtils` to confirm that before I trust it.

A test should pin down cuts on both sides of the beam. It should assert that `detAngle` ends up with opposite signs, so that classification does not silently change.